HolographicFrameRenderingReport and its sibling Holographic projection classes cannot be built around an existing native object. Marshaling that hands back a native rendering report has no way to get a managed wrapper for it, so these classes cannot be returned from WinRT calls. Each class needs the usual wrapping entry point, with its interface views built only when first used, so the projected types work end to end.

Right now the class body starts with the ThisPtr accessor and the pointer-based equality members. ThisPtr already reads _inner, falling back to the IWinRTObject NativeObject when _inner is null, but nothing in the part of the class I'm touching declares _inner or gives a way to set it from an IObjectReference. So I add the _inner field, defaulting to null, plus an internal constructor taking an IObjectReference. It calls As with the IID of the helper type for IHolographicFrameRenderingReport, via GuidGenerator.GetIID and TypeExtensions.GetHelperType, and stores the result. The default interface lives behind a Lazy built by MakeDefault and is read through a private _default property. I also add a _lazyInterfaces dictionary keyed by Type. This class has no extra interfaces, so the dictionary starts empty. HolographicFrameScanoutMonitor, which implements IDisposable, seeds its dictionary with a lazy MakeDisposable entry.

I'm using lazies, not building every view in the constructor, so that wrappers marshaled in bulk, such as event args, stay cheap. Because the class is sealed, IsOverridableInterface always returns false. The same pattern repeats across the other Holographic classes. MakeDefault and the code that reads _lazyInterfaces probably exist elsewhere in the partial class, and I still need to check that. A test should wrap a native report, check that ThisPtr matches the queried interface pointer, and check that _default is not created until it is first read.